In the Valdeto.Mig.FcsmReport namespace, every completed-event args class that exposes a Result property returns its value through a redundant cast to object, even though the value is already an object. The pattern repeats across eight classes and adds noise that analyzers flag and readers have to look past. The getters should read plainly, with identical behaviour: still raise any pending exception first, then hand back the first stored result.

Each of these Result getters calls RaiseExceptionIfNecessary and then returns this.results[0] wrapped in a cast to object inside extra parentheses. The property type is object, and results is probably an object array held by the base event-args type, so the cast converts nothing. It is pure noise, repeated in eight near-identical classes. I want to strip the cast and the extra parentheses and return the element directly. I considered centralising the getter in a shared base class, since the code clearly repeats itself. But that would change the public type structure of what look like service proxy classes, which is more than this cleanup calls for, so I am leaving every class as it is.

The order of operations has to stay the same: the exception check runs before the array is indexed, so a failed or cancelled operation still throws rather than returning a value. Index 0 and the object return type stay unchanged, so callers see identical behaviour and nothing else in the project needs editing. No new test really applies. At most, an existing test should still confirm that Result returns the first element when the operation succeeded and throws when an error was recorded.